The database access classes for skills and spells store their SQLite connection in a field misspelled as "connecton". The misspelling makes the code harder to read and search, and it is easy to copy into new code. The field should be spelled correctly in both classes, with no change in how the databases are opened, queried or reset.

Right now ProfessioniDAO and SQLiteDAO each keep a private IDbConnection field named connecton. The constructor assigns a new SqliteConnection built from _constr to it, opens it and creates the command from it. Start closes that connection, opens a fresh one, creates a new command and then drops and rebuilds its table ("skills" in one class, "spells" in the other). The typo only affects readability, but it appears in both classes, so I will fix both together to keep them consistent.

The field is private, so renaming it to connection is contained within each class. Any remaining reference to the old name will fail to compile, which means the compiler is a complete check. I am not touching the constructor or Start logic, including the close-and-reopen in Start, because this should be a pure rename. A build is enough to confirm it. If there is a quick smoke test, it should check that Start still recreates the skills and spells tables.